When images are acquired through the WinForms message-pumping path, the control closes the TWAIN source manager first and then hands callers raw memory handles. Callers therefore receive unlocked handles rather than readable bitmap pointers. Callers should get locked, readable images the same way the FilterMessage path delivers them, with the manager still open.

In PreFilterMessage, on transfer ready, the code collects the handles from TransferImages, then disables and closes the data source and calls CloseDSM. Only after that does it loop over pics and pass each raw IntPtr handle to OnImageReady_Callback. Two things are wrong here. Callers get a handle instead of a pointer, so they would have to lock it themselves. And the manager is already closed, so if DSMMemory is in use, its lock functions are probably unusable by then. The doc comment states this behaviour outright, so it is a deliberate mismatch with FilterMessage.

I am keeping the path consistent with FilterMessage. Each handle gets locked with DSMMemory.Lock when DSMMemory.Initialised is true and with Twain.GlobalLock otherwise. The locked pointer goes to the callback, the handle is unlocked the same way, and CloseDSM moves to after the loop, just before OnClose_Callback. The doc comment needs rewording. The existing test has to drop its raw-handle reader and use TwainSession.ReadHeader on the pointer. It should then expect "image 24 manager open" followed by "close 7".